The hub environment scene currently has no way to run the booster tutorials, such as the stripe-and-area booster step at the level-start loadout. A player reaching that point gets no guidance on picking a booster and then pressing Play. The environment scene should watch for these booster tutorial sequences and run them when they become due, using sequence data that is set up per scene.

Today the environment installer binds EnvironmentTutorialController along with its data and scene settings. Each serialized settings block is registered with Container.BindInstance, and each controller is registered with BindInterfacesAndSelfTo(...).AsSingle(). The booster tutorials need their own listener, EnvironmentBoosterTutorialListener, which is written elsewhere. That listener needs a SceneSettings object holding the booster sequence datas, and today nothing in this scene creates or binds it. So Zenject has nothing to resolve, and nothing would reach its interfaces (probably tick or initialize hooks).

I keep to the pattern the installer already uses. I add a public boosterTutorialSceneSettings field so the scene, or the test host setup, can fill in environmentBoosterTutorialSequenceDatas. I bind that instance next to the tutorial settings. I bind the listener as a single instance right after the tutorial controller, with both interfaces and self. The alternative is to push booster handling into EnvironmentTutorialController, but a separate listener keeps that controller unchanged. The host setup has to assign the settings; if it leaves the field null, the bind or the inject may fail, so that still needs a look. A test should confirm that the listener resolves from the container and receives the filtered ENVIRONMENT_BOOSTER sequences.